The tap-button resize code in Character is hard to follow because its two size variables are named innerRad and outerRad. The one called "inner" is actually the larger (180-based) size, and the values are widths, not radii. Please rename them so the names say which is the big size and which is the small one. Behaviour must not change.

This method scales two sizes by Screen.width / 640. One is 180 times the factor and is stored in innerRad. The other is 150 times the factor and is stored in outerRad. It then loops over m_tapBtns. If a button's pixelInset width is greater than outerRad, the button shrinks to outerRad. Otherwise it grows to innerRad. Either way the inset is centred with x and y set to minus half the size. So the loop toggles each button between a small and a big square. The names mislead twice. "Inner" holds the bigger number, and the values set width and height, so they are not radii. A reader is likely to swap them or think the size comparison is inverted.

I'll rename them to bigSize and smallSize and change nothing else. The constants, the greater-than comparison against the small size, the integer halving for centring, and the final assignment back to pixelInset all stay as they are. Both names are locals, so nothing outside the method has to change. Any test should only confirm the toggle still works: a button wider than the small size ends at the small size, and any other button ends at the big size, centred in both cases.